Calling WithBaseUrl on a client that has already sent a request throws, as expected, but it still rewrites the base URL in the caller's options. The options then no longer match where the client actually sends requests. A rejected call should leave the options exactly as they were.

Today WithBaseUrl runs ValidateBaseUrl, then writes _options.BaseUrl, then assigns _http.BaseAddress. HttpClient refuses a new base address once it has sent a request and throws InvalidOperationException. By then the options have already taken the new URL, while the HttpClient keeps the old one. The method's own comment promises that a rejected URL leaves the client unchanged, but that only covers validation failures. I could catch the exception and roll the options back, or track whether a request has been made. The simpler fix is to reorder the assignments: set _http.BaseAddress first, so the call that can throw runs before anything on our side changes. A fresh client is unaffected, and the comment should explain the ordering.

The test builds a client on its own options and makes a request through ActivateAsync. It then asserts that WithBaseUrl throws InvalidOperationException and that options.BaseUrl is unchanged. The expected value comes from the DRAVITRA_BASEURL environment variable, which is probably where the default base URL is read from. I still need to check that.